The font classes expose internal details that callers outside the class hierarchy should not rely on. These include the per-code lookups `getCode` and `getWidthOfCode` and a raw TrueType source getter. The Type1 wrapper also computes a font bounding box from min/max widths, which is unreliable. Tighten the API and stop producing that guessed bounding box.

Today the base font class declares `getCode` and `getWidthOfCode` as public virtual. The Type1 wrapper around `Type1FileInMemory` overrides both publicly. Its constructor copies ascender, descender and cap height from the source, then calls `setFontBBox` with the source's min width, the descender, the source's max width and the ascender. A bounding box built from advance widths is not real glyph extents, so it is misleading data. I'm dropping that call instead of trying to improve the guess. The other header metrics stay as they are.

Code lookup and width lookup are implementation steps behind the public measuring and encoding entry points. I'm making them protected in the base class and in the override together, because C# requires an override to keep the same access level. The TrueType wrapper's `getSource()` goes away for the same reason. I still need to search for outside callers of these three members and route them through public methods. A test should confirm that widths and encodings of Type1 and TrueType text are unchanged. It should also check what bounding box, if any, now comes out for Type1 fonts.